When a table has a hidden column, setting its Width does not give back the width that was set. The getter ignores hidden columns, but the setter does not, so the two disagree. Setting a table's width should make reading it back return that same value, whatever columns are hidden.

In the Width setter, the loop over Columns scales each col.Width by dRatio and adds every column's width into dSum, then tracks colLast. Hidden columns are counted in dSum even though, per the note I'm putting in, the getter leaves them out. So whatever dSum feeds afterwards (probably a correction on the last column so the total lands exactly) is off by the hidden widths, and reading Width back gives the wrong number. The simplest fix is to keep scaling every column, hidden or not, but add zero to dSum for a hidden one. That keeps the setter's sum matching the getter without changing how the ratio is applied. I should still check how dRatio is computed and how colLast is used, in case a hidden last column causes trouble.

For the test, I'll use the existing template with its 80-wide column marked ss:Hidden="1", set Width to 120, and assert the read-back equals 120 to six places.